The in-domain test harness that replays the program's start has fallen out of step with the program itself. The application now sets up the preview tools' manager and the preview dispatcher when the main window comes up, and it builds the taskbar jump list after the recent projects, but the harness does neither. Inside the test domain there is also no entry assembly, so parts that read the program's folder or name from it do not behave as they do in a real run. The tests should start the application the way a user's launch does, including the steps that follow a new project, so they exercise the real paths.

Today the harness's `Run` only calls `test.Run()` in the new domain, and its startup mirror builds `MainWindow`, registers it with `ThreadParentFormHelper`, then goes through `RentaZoApp.InitializeApp`'s pieces by reflection and ends with `initializeRecentProjects`. In the program, `PreviewToolManager.Init` is moving out of `RentaZoApp` and into the main window's startup, ahead of `InitializeApp`, and a `PreviewDispatcher.Init` call with the main window as window manager goes next to it. After that, `RentaZoApp` only calls `StartAsync` on the manager's instance when preview tools are enabled. If the harness does not do the same, it probably reaches that code with no manager set up and no dispatcher for tab changes. So I mirror both calls right after `RegisterApplicationMainForm`, in the same order and with the same arguments.

The jump list follows the same logic. The program now calls `JumplistManager.Initialize` right after the recent projects and treats a `FileNotFoundException` or `TypeLoadException` as "no WPF" (Mono). The harness does the same call and catches the same two exception types. It has no need to log a warning, so an empty handler is enough. Any other exception should still surface. This matters because the new-project test is moving from a bare `SaveProject` to the application's own steps: setting the current project, then `onProjectCreated`, `onInheritGlobalSettings` and `saveCurrentProject`. Those probably touch the recent-list entry and the jump list, so the jump list has to be initialized first.

For the entry assembly, a domain that only runs a callback reports no entry assembly. The way to make the program the entry assembly is to run it: `ExecuteAssembly` on `RentaZo.exe` in the domain's base directory, with `/?`, a switch that only writes the command-line help and returns. That runs before `test.Run()`. If `/?` ever starts doing more than writing help, this breaks, so I need to keep that switch's behaviour in mind.

A test should check that after the harness's start the preview manager's instance exists and the dispatcher is set up. It should also check that the new-project flow with the application's own steps completes and saves, with or without WPF present. Finally, it should check that code reading the program's folder and name from the entry assembly gets the program's values.